The frame filter's header field is named BeginMark1. The trailing "1" suggests a second mark exists, which misleads readers. Its length calculation also carries a needless cast. I'd like the naming and expression cleaned up so the filter reads clearly, with framing behaviour exactly unchanged.

FixedHeaderMarkReceiveFilterTest passes a static two-byte array, { 0xA3, 0x20 }, and a length-field size of 2 to its base constructor. The array is called BeginMark1, but nothing suggests there is a second mark, so the suffix only confuses. The override that computes the body length multiplies headerLength[0] by 256, adds headerLength[1], and wraps the result in an (int) cast. Byte arithmetic in C# already promotes to int, so the cast does nothing.

I'll rename the field to BeginMark and update its single use in the constructor. I'll also drop the cast. The big-endian result stays the same, 0 to 65535, with {0x01, 0x2C} still giving 300. I'm leaving the logic alone instead of switching to a shift or a BitConverter call, because that would change more than a pure cleanup needs. The field is private, so nothing outside the class should be affected. A test should confirm the decoded length for {0x01, 0x2C} stays 300, and that 0xFF 0xFF yields 65535.